CYVETOObecneMenu keeps its own copy of the agenda it was built for and exposes it through its own Agenda property. It does this even though AvSeznamMenu, its base class, already receives that same agenda in its constructor. This leaves two sources for one piece of state, and the class's Agenda hides the base one. The menu should rely on the base class's agenda only, so the value has a single owner.

Right now the constructor passes agenda to base(agenda) and also stores it in a private agenda field. A public Agenda property then returns that field. SeznamProMenu reads the field to get agenda.Seznam as AvSeznamSCudly. The duplicate exists because this class was probably written before the base class exposed Agenda, or without relying on it. I'm assuming AvSeznamMenu has an accessible Agenda member holding what base(agenda) receives, and I need to confirm its name and type before relying on it. If the base type is narrower or different, for example an interface like the IDefiniceAgendy appearing elsewhere, then this.Agenda.Seznam may not compile, and SeznamProMenu would need a cast.

I'll drop the private field and the redundant property. SeznamProMenu will read this.Agenda, keeping its null check so it still returns null when no agenda is set. The constructor's doc comment will point to AvSeznamMenu.Agenda. I choose this over keeping the field and syncing it, because syncing keeps the duplication I want to remove. I still need to check the remaining uses of the agenda field in the rest of the file and switch them to this.Agenda, and I need to check whether any caller relies on the property's exact declared type. A test should build the menu with an agenda and confirm that Agenda returns the same instance. It should also confirm that SeznamProMenu returns null for a null agenda and otherwise returns the agenda's Seznam cast to AvSeznamSCudly.